Shots fired late on catch-up ticks spawn from the wrong barrel position. A shot due at the current tick currently takes the previous barrel pose, and older catch-up shots lean towards the newer pose. Bullets should leave from where the barrel actually was when each shot was due, so that rapid fire looks and hits right.

The shot origin blends between barrelDirection.prevGunPosition and gunPosition using lerpFactor, with Utility.Lerp taking the previous pose at 0 and the current pose at 1. Today lerpFactor is time - weapon.nextShotMoment, which is how late the shot is. So a shot due exactly now gets 0 and spawns at the previous pose, and a shot due one tick ago gets 1 and spawns at the current pose. That is backwards. The existing comment describes it as intended, but the result is that a shot due at the current tick takes the last pose. I want the weight to follow where the due moment sits inside the last tick, which means 1 - (time - nextShotMoment).

I'll keep the Lerp endpoint order and invert the weight rather than swap arguments on every axis, and I'll rewrite the comment to match. Edge cases: a shot due at the current tick gives exactly 1, so the current pose. A shot due a full tick earlier gives 0, so the previous pose. If a shot is more than a tick late, the factor goes negative. Whether Utility.Lerp clamps that probably needs a look. A test should fire with nextShotMoment equal to time and check the origin equals gunPosition, then check that a half-tick-late shot lands at the midpoint.